The challenge feature cannot be exercised in the scene that tests build. The challenge controller is hidden at setup and nothing is wired to it. The top-bar challenge button never appears. Clicking it does nothing. Opening the challenge, closing it, and closing a result panel are all dead. We want the full flow to be reachable the way a player would reach it: the button shows up via its animation event, opens the challenge panel, lets each item be played, and lets the result be dismissed once its animation finishes. That way a test can cover losing and a full-win record.

Right now the scene setup calls Hide<ChallengeController>() and throws the reference away. The animation object that raises Challenge_AnimationEvent has neither an Animator nor that component. The challenge button and the result's close object are plain GameObjects with no Button on them. The controller's own buttons (btnOpenChallenge, btnClose) have no listeners. So a test that calls ShowChallengeButton and then clicks objChallengeButton has nothing to trigger. Normally prefab wiring and animation clips would supply all of this, and this setup has to provide it by hand.

I'll keep the reference returned by Hide, following the pattern already used for packRoom and filmDeal. Then I'll attach an Animator and Challenge_AnimationEvent to ui.ChallengeAnimation and point its objTopButton and objChallengeButton fields at the UI objects. Clicking the challenge button should just activate the controller's GameObject. btnOpenChallenge maps to ShowOpenMsg and btnClose to Close. The result's objBtnClose gets a Button that calls ChallengeResult.Close. I'm not adding a listener that reveals the close button, because the real flow is that ChallengeResult.ShowCloseBtn runs at the end of the result animation, and the test calls it explicitly. That keeps the "can only close after the animation" ordering honest.

Everything that starts hidden in the real game also has to start inactive here, otherwise a test could pass on state that would never occur: the animation object, the challenge button, objHint, objAllWin and the result panel. I'm putting that list in its own loop right after the existing one that deactivates the payment panels.

The test should lose one item by zeroing reputation and then check tag_fail. It should confirm that a later item neither opens the result nor does anything beyond showing the fail hint. Then it advances a year, wins every item in Challenge_Item_Datas, and checks that objAllWin is active, the year's record is written, and btnClose hides the controller.